Searching documents by linked article doesn't work. The article filter and the per-category document counts use the login company code, not the ERP company that articles belong to. The company is mapped through BUS_Ditte, for example DEFAULT → AZ1/D1. So a document linked to an article under the ERP company is not found.

Separately, deferred-association log rows lose their run id, row number and elaboration type when saved, so they cannot be read back by run.

Fix both. Also cover them, and the reload-and-run path of a saved search, with regression tests.

In ClsFiltro, GetCategorieWithCountDoc and GetListaDocumentiByCategoriaByCodArticoloNoFascicolo both hand ClsFramework.CodiceDitta to the DB layer. The second one also accepts idDb and DittaBusiness and then ignores them. Articles live under the ERP company, not the login company. Whenever the two differ, the query looks under the wrong key and returns nothing.

In clsDiff_log.salva, the DB object gets Esito, Note, Utente and the other fields. It never gets _id_Elab, _nRiga or _tipoElab, so those go in at their defaults. GetByPk("D1", 7) then cannot find the row, and NRiga and TipoElab are lost.

For the filter, the ERP company should be the value to use. GetCategorieWithCountDoc has no company parameter, so it should take ClsFramework.DittaBusiness. The per-article list should honour the DittaBusiness argument when it is given and fall back to ClsFramework.DittaBusiness when it is null or empty. That way callers that pass nothing keep working. I leave idDb alone. The doc comment currently says idDb and DittaBusiness are not passed on, so it needs rewording. For the log, the fix is to copy the three missing fields onto oDBDIFF before Insert, and to drop the comment line that documented the omission.

For the tests, the article case needs a BUS_Ditte row mapping DEFAULT to AZ1/D1. ClsFramework.DittaBusiness then probably resolves to D1. The test should save a document with ar_codart ART1 for a client key. It should check that the explicit-company lookup returns exactly that document. It should also check that the category count for ART1 is exactly one, which exercises ClsFramework.DittaBusiness.

The log test should save a row with Id_Elab 7, NRiga 1 and TipoElab "AD" under D1. It should read it back with GetByPk and assert on the row number and type.

I also want to pin down the saved-search round trip. The test should insert a ClsRicercaTestata with a system-field filter on an IdCampo value nobody has, then reload the header with GetByPk and its filters with GetByTestata. Running EseguiRicerca should report zero elements. If reloading dropped the filters, the search would return the category's documents instead. Whether that path currently works still needs a look.